In the mail UI code, the local that holds each new mail request object is named `target`. The name says nothing about what the object is and reads like a UI target. Rename these locals so the code describing list, receive and delete requests reads clearly. Behaviour must not change.

Three methods each build a `ReqMail` and call one operation on it through a local named `target`. In `NewUIEmailView.GetMainList` it is `QueryList` with `GetEmailList`. In the "attach" branch of `ReadAndHandlerEmail` it is `Receive` with `ReceiveAward` and `mail.id`. In the confirm path that sets `mail.isReceive = 1`, it is `Delete` with `DeleteEmailById`. The name `target` is vague, and in Unity code it suggests a GameObject or click target rather than a network request. I'm renaming each to `req`. That is short and matches the `ReqMail` type. A longer name like `mailRequest` would also work, but these locals live for only two lines.

This is a pure rename of locals. The calls, arguments, callbacks and control flow stay the same. Each local is scoped to its own method or switch block, so nothing outside can refer to it. I still need to confirm that no other `req` is declared in those scopes. The "attach" case is the one to check, since C# switch sections share the enclosing block scope. The project should compile, and the mail list, receive and delete flows should act as they do now.